In the heading-outline code, the local variable that holds the binary-search result for a heading's line is named `liTime`. The name suggests a time value, and that misleads readers. It should get a name that says what it holds, with no change in behavior.

The outline builder finds each heading's 1-based line number by binary-searching `lineStarts` for the heading's start offset, clamped to at least 0. The result goes into `liTime`. A non-negative result is an exact match on a line start. A negative result is the bitwise complement of the insertion point, so `~liTime - 1` gives the line that contains the offset. The comment's example shows this: for "a\n# b", offsets 2 and 3 both map to line 2. The logic is correct, but `liTime` reads like a timing value and hides that it is an index into `lineStarts`.

I'm renaming it to `lineIndex` in all three places where it appears and leaving the expressions unchanged, so `line1` and the `Heading` added to `result` come out the same. No other code refers to this local, so nothing else needs to change. Tests covering this, especially the exact-match and mid-line offset cases from the comment, should keep passing.